The settings getters for IsRecording and IsFirstLaunch wrap an already-boolean comparison in a redundant "? true : false" ternary. It is noise that code analysis flags. It should be dropped so the getters read plainly while keeping exactly the same results, including defaults.

Both getters read an int from PlayerPrefs and compare it to 1, and that comparison already yields a bool. The trailing "? true : false" adds nothing. IsRecording defaults to 0, so a missing key reads as false. IsFirstLaunch defaults to 1, so a fresh install counts as a first launch, as the comment says. Returning the comparison directly keeps both defaults and every stored value mapping the same way: only 1 is true, and 0 or any other stored number is false. The setters already write 1 or 0 and stay as they are.

This is part of a wider cleanup of redundant forms across the project, such as needless ToString calls, explicit generic arguments and delegate wrappers, so I am keeping this edit purely mechanical. A test should pin down each getter with no key stored (false for IsRecording, true for IsFirstLaunch) and the round trip through each setter.